The hide flag that these forms reset before saving column widths is declared as a decimal, yet its name carries the "Int" prefix that the codebase uses for integer fields. Anyone reading GuardarAncho or the Consult, New, Modify and Duplicate handlers is misled about the field's type. The name should follow the same type-prefix convention as iBol, iStr and iInt fields, and it should be consistent across every form that declares this flag, including the doc comments that mention it. Behaviour must not change.

In this form the field is declared as private decimal iIntFlgOcultar and defaults to 0. The Consult click handler, setOpcionConsultar, the new-record path and the modify path all set it to 0 before calling GuardarAncho. The duplicate path sets it to 1 and then sets iIntModo to 3. The name says integer and the declaration says decimal. Neighbouring fields follow the prefix convention strictly: iBolCellStateChanged, iBolModoEdicion, and iIntModo, which is a byte. So this name is the one that breaks the pattern.

I'm renaming it to iDecFlgOcultar, not changing the type to int. GuardarAncho probably reads the value and passes it on as a decimal. Changing the type could ripple into signatures in code that still needs a look, and this should stay a pure rename. The literals 0 and 1, and 0m in the Almacen form, are all valid for a decimal, so the assigned values stay exactly as they are. The same field exists under the same wrong name in forms under Taller, RecursosHumanos.Tablas, Almacen, Comercial and Sunat_Sire. Each of those needs the declaration, every assignment, and any XML doc or inline comment that names it updated together. A leftover reference would not compile, and a stale comment would keep the old name around. mnuOcultar, which calls GuardarAncho without resetting the flag, keeps that behaviour.

Because nothing changes at runtime, the check is mostly that the build succeeds and no occurrence of iIntFlgOcultar remains anywhere. A light regression test should confirm that Duplicate still stores widths with the flag at 1, and that Consult, New and Modify store them with the flag at 0.